The requisition/return form reads its mode through a private alias, acxt, that only forwards to _intSelectedTab. A sibling alias, acxu, forwards to _intCurrentRow. The aliases hide what the checks mean, and the comments describing the mode use the opaque name. The mode checks should use the real field name everywhere, with behaviour left exactly as it is.

Right now acxt is a property whose getter and setter just read and write _intSelectedTab. Every mode branch goes through it. In this file those are the branches on actw and acty that decide whether the 111094 parameter gets the line's own value. The same kind of check appears in the query setup, the captions, the cost-column hiding, the document-type assignment, the saved-report key and the SQL text selection. Because the alias is a plain pass-through, I can replace each use with _intSelectedTab and the behaviour stays the same. The comparison stays "== 1" and the else paths are untouched.

I'm removing both the acxt and acxu declarations rather than keeping them around, so nothing keeps using the old names. Comments that mention acxt need to name _intSelectedTab instead. Any remaining use of acxt or acxu in the other partial files will fail to compile, so a build is the real check. I still need to search for acxu uses, since I'm not rewriting those here. A test should confirm that the 111094 parameter and the flag parameter come out the same in both modes as they do today.